The Sku screen has no test that checks what its local SKU source gives to a report. Other screens' data sources, such as menu, mobile database and SKU stock, are covered. A regression in the filtered SKU rows a report shows would go unnoticed, so the Sku source should be covered too.

The data-source report test is already parameterized by type, member, field and expected value. It runs MenuDataSource, MobileDatabaseDataSource and SkuEstoqueDataSource through a Telerik report definition and checks the first filtered row. The Sku service now answers its Prd views and CatSku searches. Other test files are getting cases for the Sku controller and OData feed, and for the domain service returning SKU1P for CodSku. The report-side source for the same data should be pinned alongside them.

I only need one more TestCase for SkuDataSource through GetLocalCatSku, expecting CodSku "SKU1P". That is the seeded SKU the other Sku tests look up. Writing a separate test method would duplicate the harness for no gain. The case should confirm that the member exists and is reachable by name, and that the filtered row carries the seeded code. I still need to check that SkuDataSource exposes GetLocalCatSku in the form the test invokes.